The request-building code in the HTTP helper under CaltaZa.Services uses local names that are hard to read. The names are `vdata`, `ps`, `eitem`, `vitem` and `vitemindex`, and none of them says what the value holds. Anyone reading or changing how the body is encoded or how headers are parsed has to work out each variable from its use first. The same cleanup is happening across other pages and helpers. The locals here should get descriptive names, and the behaviour should stay exactly as it is, including the quirks the comments already document.

The method encodes DataToSend into bytes before it looks at the method. It builds an HttpRequestMessage and then adds headers from two sources. The first is a single HeaderString, which is split on ':' and used only when it gives exactly two parts; both parts are trimmed and must be non-empty. The second is a HeaderArr. Each entry is trimmed and checked for a colon at an index above zero. The entry is then cut into a name and a value, and the pair is added only if the request does not already contain that header. For POST, PUT, PATCH and DELETE, the encoded bytes become a ByteArrayContent, with an optional content type. The logic is fine. The names are the problem: `vdata`, `ps`, `eitem`, `vitem` and `vitemindex` tell the reader nothing.

I'm renaming locals only. `vdata` becomes `bodyBytes`, `ps` becomes `parts`, `eitem` becomes `rawHeader`, `vitem` becomes `header`, and `vitemindex` becomes `colonIndex`. I'm leaving `hname`, `hvalue`, `HeaderName` and `HeaderValue` alone because they already read clearly. Tidying the redundant `header.Trim() != ""` or the always-true `colonIndex < header.Length` is tempting, but that would mix a behaviour question into a pure rename. The same goes for the untrimmed name and for dropping header values that contain a second colon. The comments describe those behaviours, so they stay as they are. Every use of each renamed variable has to change together, including the later `new ByteArrayContent(bodyBytes)` in the body branch.

The edge cases are unchanged: a null DataToSend still throws during encoding even for GET; a leading colon still skips the entry; a space after the colon is still kept in the value; and a duplicate header is still ignored. All the renamed variables are method-local, so no callers are affected. The same pattern of renaming is being applied in the other pages and helpers being cleaned up alongside this file.

A test should pin the current behaviour so the rename is provably neutral. It should check that a HeaderString with a URL value is dropped, and that a HeaderArr entry like "X-A: b" yields the value " b". It should check that an entry starting with a colon is skipped, and that a POST carries the encoded bytes even when the body is empty. Finally, it should check that a GET with a null DataToSend still throws.